The startup test only checks one direction: every gated command class in the build has a ribbon button in the catalog. A catalog entry pointing at a renamed or deleted command would still pass. The test should catch drift both ways, so the catalog and the set of gated commands match exactly.

Right now the test collects every concrete AQCommandBase subclass except AQSelfTestCmd, asserts the list is non-empty, and for each one checks that AQToolCatalog.ByCommandClass returns an entry with the same CommandClass. That is a one-way check. A catalog entry whose CommandClass names no command in the build, or a stale name after a rename, goes unnoticed. Then the ribbon probably shows a button that runs nothing.

To check the other direction I need every catalog entry, and the only lookup I'm relying on is by command class. So I read the private static _tools array through reflection with NonPublic and Static binding flags, and compare the sorted CommandClass names with the sorted FullNames of the commands. One ordered equality covers both directions and also flags duplicates. I drop the NotEmpty assertion, because an empty command list against a non-empty catalog now fails on its own. Reading a private field ties the test to that field's name, and I accept that. The test is renamed to describe the two-way check.